The youvi-data backup endpoint and the restore endpoint do not yet support a full round trip in our end-to-end coverage. The test checks only that the backup download is over 1000 bytes. Restore is tested with a dump the test builds, protects and zips itself, so nothing shows that a real backup can be restored. The controller also hands the backup routine a dated YOUVI file name rather than the youvi-data backup identifier. What is wanted: a downloaded backup yields the service database's zip, which restore accepts unchanged, and a user deleted after the backup can log in again.

Today the backup action in the controller sets RestoreInProgress, builds a name of the form "YOUVI-" plus the date plus ".ypk", and passes that name to _youviDataManager.Backup. It then streams the file that Backup returns and deletes it on close. The test only asks for a 200 and more than 1000 bytes. For restore, the test runs mysqldump itself, calls CryptoHelper.ProtectFileContent with the database name, and zips the result as "<db>_protected_1.zip". So the two halves are never tied together. A backup whose inner layout differs from what restore expects would still pass both checks.

The controller change is small. It passes the youvi-data backup identifier to Backup instead of the dated file name, and leaves backupName in place. What the Backup routine does with that argument, and how it names the archive and its inner entries, still needs a look in the data manager. The test I'm writing depends on that: it expects an outer zip archive holding one entry per database, with the service database's entry named with the database name followed by "_protected_".

I prefer driving the test from the real download over keeping the hand-built dump. The point is that what users download is what they can upload. A dump the test protects itself only shows that restore reads the test's own format. I use client.PerformGetRequestAndSaveToFile rather than reading the raw response through SessionHttp. The body is encrypted by the session, and the client's file download decrypts it, so the saved "YOUVI.ypk" is the archive as a user would keep it. Then I open it with ZipFile.OpenRead, pick the single matching entry with Single, and extract it under its own name. That file is what gets uploaded, so the restore sees the same file name it would in normal use.

Edge cases. Single fails loudly if the archive has zero matching entries, or more than one. That is useful, because either case means the layout changed. The order matters: the user has to be added before the backup request and deleted after it, so the restored row can only come from the archive. The existing negative check stays. Uploading without a TypeRestore header naming the crypto session must still give InternalServerError before the header is added and the real restore runs, with its three-minute timeout.

For the final assertion I swap the SQL query for _service.Login("h3restored", "restored-pw"), disposing the result. A row found by username only proves one column came back. A successful login proves the restored user record works end to end, including the password data. The follow-up info call still has to succeed.